The draft/revision data types are referred to inconsistently: the queries interface names one location for `DraftRevision`, while handlers and the setting-service code use unqualified names that may resolve elsewhere or collide. Every use should point at the same DTO definitions so the code builds and reads unambiguously.

Right now `MappingScoreHandler` declares `DraftRevision draft` with no qualifier in two places, taking the result of `_queries.GetValidationDraftRevision(configuratorFileId, revision1Text)`. The queries interface and its SQLite implementation still spell the return type as `Application.DraftRevision`. Since the data types are meant to live in the DTO namespace, the unqualified name in the handler probably either binds to a different `DraftRevision` or becomes ambiguous. I'll write `DTO.DraftRevision` explicitly in both spots. I prefer that to adding a using directive, because a using could bring a second `DraftRevision` into scope and create a new clash. The handler's logic stays the same.

The same fix is needed elsewhere. The interface and `SqliteConfiguratorFileQueries` drop the `Application.` qualifier. `DraftRevisionSet` becomes `DTO.DraftRevisionSet` in the command's `DraftRevisionSetData` property, in `ConfiguratorFileExporter.GetSpecifiedConfiguratorFileId`, and in `SettingServiceQueries` for both `GetRevision` (including the Utf8Json deserialize target) and `DownloadCustomizeTable`. The DTO types probably need the same shape as the old ones, `DraftId` and `Revision`, and that still needs a check. The query returns null when no `Previews` row exists. The handler doesn't guard against that, and this change doesn't alter it. A test should pin down that the handler still gets the correct `DraftId` and `Revision` for a stored preview. It should also check that `GetRevision` still deserializes camel-case JSON into the DTO type.